When the FFmpeg build has no Opus encoder, converting or exporting to WebM with sound still goes ahead with AAC audio. WebM cannot hold AAC, so the muxer fails with an unclear error. Such a request should be refused up front with a clear message, and a silent WebM should still work.

In the conversion planner, the audio branch maps the optional first audio stream. For WebM it uses Opus only when `encoders.Opus` is non-null. Otherwise it falls through to the AAC arguments the other containers use, and the old comment calls that a fallback. WebM cannot carry AAC, so the plan is built fine and FFmpeg then fails at the muxer with an error that tells the user nothing. I'd rather throw a `NotSupportedException` inside that branch, before any audio codec arguments are added, with a plain message held in a public constant. The edit render planner can reuse that constant and not repeat the text. The check sits inside the audio branch, so a WebM request with audio removed is never refused. I don't want to switch to another audio codec quietly, and I don't want to drop the sound without telling anyone.

The edit render planner has the same AAC fallback for WebM. It needs the same guard, placed inside its `withAudio` block. A test should use the encoders with Opus set to null and check three things: converting to WebM throws, the exception message equals the constant, and the same request with `RemoveAudio` succeeds and its output arguments include `-an`.